When the video window is closed during a video call, our own video gets paused. Opening the window again leaves it paused, so the other party keeps seeing no picture from us. Reopening the window during a call should start sending our video again.

The conversation service already has a PauseVideoCommand. It is a GuardedCommand that calls Module1.PauseVideo(true) while LiveConversation is non-null, and closing the video window probably goes through it. Nothing does the opposite, so OpenVideo builds a new VideoWindow while our stream stays paused. I'll add a ResumeVideoCommand built the same way, lazily, and calling Module1.PauseVideo(false). I'm not toggling one command, because pausing and resuming are separate intents for callers.

The guard needs to be stricter than the pause guard. It requires a live conversation whose ConnectionStatus is VIDEO_CONNECTED, so opening the window during an audio-only call or with no call does nothing. OpenVideo then executes the command right after Show(), and only when a new window is created, not when an existing one is just re-activated. Tests should cover three cases: reopening after a close during a video call unpauses; opening without a video connection leaves things alone; activating an already-open window sends no second resume.